The shared test host launcher can only start the host on a device folder. It offers no way to set extra environment variables. Because of this, the account tests keep their own copy of the process plumbing just so they can give the device a Google account. Tests should be able to pass environment variables when they start the shared host, so that copy can go.

Today HostProcess.Start takes an optional device folder and waits for its turn on s_turns. It then builds a ProcessStartInfo whose only added environment entry is DEVICE_DATA_DIR, pointing at the device folder. The account job tests need DEVICE_GOOGLE_ACCOUNT as well, so they carry a private Phone class that repeats the temp folder, the redirected streams and the output-line collection. I want a single launcher. I'll thread a set of name/value pairs through the private constructor and write each one into start.Environment after DEVICE_DATA_DIR, just before Process.Start.

Making it a params array of (Name, Value) tuples after the optional device keeps every existing Start() and Start(device) call compiling. One added variable reads simply at the call site. A null value has to stay allowed, because the account tests pass googleAccount as null when the device has no Google account. That null needs checking against how ProcessStartInfo.Environment handles it. Since the variables are applied last, a caller could also override DEVICE_DATA_DIR, which seems acceptable. Once this is in, the account tests can drop Phone and start through HostProcess. A test should show that a variable passed to Start reaches the host, for example through the Google sign-in flow.